Controls bound to the analysis component list do not update when components are added to an unsorted list or removed from any list. They show the change only after a manual refresh. The list also claims to support inline adds, so grids offer a "new row" that the collection cannot really create. Bound views should stay in sync automatically, and that misleading new-row option should go away.

Right now the method that wraps a component in a new list item adds it to InnerList under a lock. After that, it raises a notification only indirectly, by calling ApplySort when _bSorted is set. In the unsorted case nothing tells bound controls about the add. The removal path takes the item out of InnerList, and its own comment admits that it never raises ListChanged. So a bound grid goes stale after an add or a remove.

I'll keep the index that InnerList.Add returns and raise ItemAdded with it in the unsorted branch. The sorted branch stays as is, since re-sorting already rebuilds the view, and a second event there would be redundant. For removal I'll read IndexOf before Remove, inside the same lock. I'll raise ItemDeleted after the lock is released, so handlers don't run while InnerList is held. Items are created only from components via Activator.CreateInstance, so AllowNew should report false rather than invite AddNew.

Tests should check that an unsorted add raises exactly one ItemAdded at the new index. They should check that a remove raises ItemDeleted at the item's old position. Removing an unknown component should return false with no event, and AllowNew should be false.